Tidy up leftover style noise in the GPrint printing helpers without changing behaviour. Conditions are wrapped in redundant double parentheses. A null check is written as a negated equality. A method body ends with a stray semicolon after its closing brace. These trip analyzers and make the code harder to read. The goal is idiomatic C# that compiles to the same logic.

The hex padding code checks the length of rs, gs and bs, which come from Conversion.Hex, with doubly parenthesized conditions. The alpha extraction uses the same form for `l > 9`, and so does the loop over the rich text length (`startPos < endPos`). The inner parentheses do nothing. The page-count method that reads FixedDocuments[0] ends an inner block with `};`, and that extra semicolon is an empty statement analyzers flag. In the XPS reading path, `!(xReader == null)` is just a roundabout `xReader != null`. None of this is a bug. It is readability debt that gives warnings and slows review.

I'm making purely syntactic edits: drop the extra parentheses, remove the stray semicolon, and rewrite the null check as `!=`. I'm keeping the VB-style helpers Strings.Len, Strings.Mid and Conversion.Hex as they are, because replacing them with native string calls could subtly change behaviour, such as Len on null. That belongs in a separate change. The comparisons keep the same operands and operators, so the boundaries stay exactly where they are: padding under 2 characters, alpha when the length is over 9. Existing tests, or a quick check that an RGB colour still converts to a six-digit hex string and an ARGB string still yields its alpha pair, should behave identically. No other files need to change.